The Ops bindings are being cut down to a smaller set of API areas. The operation registry still builds clients for areas the bindings will no longer ship, including alert plugins, applications, the certificate and credential areas, events, integrations, logs and notifications, policies, optimization and recommendations, resources, salt management, tenant notifications and reports, and what-if. The module should build against the reduced bindings. The registry should offer only the areas that still exist, so it never points at a client that isn't there. Every area that remains must keep working as it does today.

The partial OperationRegistry class has one small private method per API area. Each method takes the shared IHttpApiAccessor and returns a new typed client from EvteTo.Bindings.Vcf.Ops.Api as an IApiAccessor. Right now that covers a wide set of areas. One of them, CertificateApi, has a doc comment explaining that it, ComponentCertificateManagementApi and FleetCertificateManagementApi map to separate clients and can't be swapped for one another.

The bindings are being regenerated into a leaner form. VersionsInfoApi, for example, becomes a plain class implementing IApiAccessor. It gets one constructor that takes an IHttpApiAccessor and another that takes the sync client, the async client, the configuration and an ExceptionFactory. With that regeneration, the areas listed in the task drop out of the binding set. Any accessor that still names one of those clients would stop compiling, so the registry has to shrink to match. The fix is to delete those accessors outright. I don't want to stub them or make them throw, because a stub would keep advertising an area that can't be called.

Along with the CertificateApi accessor I drop its doc comment, since the distinction it describes no longer exists in this file. I also drop the comment on GetWhatIfApiAccessor. It describes the general pattern for adding an area, but it is attached to an accessor that is going away, and the pattern is plain from the accessors that stay. The comment above the password-management accessors stays for now. Its "likewise" used to lean on the removed certificate comment, so I'll look at its wording once the rest compiles.

The accessors that stay are unchanged: adapters, alerts, audit, auth, collector groups, collectors, the password-management pair, cost configuration, deployment, findings, IAM, maintenance schedules, product licensing, reports, resource, solutions, tenant billing, versions info, workflow request, and the others between them. Each one still passes the IHttpApiAccessor straight to the client constructor. That matches the new single-argument constructor shape.

Other code has to move with this. The cmdlet base classes that build proxies through CreateApiProxy currently call the three-argument client constructor. They need to pass null as the fourth argument, so the client falls back to the default exception factory. That affects ContentManagementApi, ConfigurationManagementApi, DeploymentApi, IAMAPIsApi and any others. The other parts of this partial class probably map operation or area names to these accessor methods, and every entry that points at a removed method must go too, or the build fails. Any cmdlets, help files or manifests that expose the dropped areas probably need a look as well, so the module doesn't export commands with nothing behind them. A private method that exists without being called would compile, but a reference to a missing one would not, so the compiler will point me to every place I miss.

For tests, the first thing to pin down is that the project builds against the reduced bindings. After that, I'd check that every area still registered resolves to a non-null IApiAccessor of the right client type when given a test IHttpApiAccessor. I'd also check that asking for a removed area name gives the registry's normal "unknown operation" behaviour rather than a null client. Finally, a test should confirm that a client built through the four-argument constructor with a null exception factory ends up with the default factory, because the CreateApiProxy overrides now depend on that.